The emboss Laplacian image activity has several problems. It runs the wrong filter: it produces a mean-removal result instead of an emboss Laplacian. When an error is muffled, the failure is not tied to the file being processed, so per-file results lose the information. Out-of-memory errors from loading an unsupported image are detected by comparing the exception message text. That check breaks on other runtimes and locales. The source bitmap is also not released when processing throws, which can leave the source file locked. The activity should apply the correct filter, report errors per file, and always release the image.

Today, inside the success branch, this activity declares `srcImag` inside the try, loads it with `Image.FromFile`, orients it, and later hands it to the image-processing engine. In the branch that should emboss, the lambda passed to `ThreadExecution.Execute` calls `ipe.ApplyMeanRemoval(widthEmboss)`. That is clearly the wrong operation, probably a copy from the mean-removal activity. I'll switch it to `ApplyEmbossLaplacian`. Every error path goes through `Muffle`, which only knows about the exception. The sibling crop, rotate and resize activities are moving to `MuffleFile(fileConstruct, …)` so that a muffled error is recorded against the specific file construct. I'll do the same for the invalid-file, unauthorized-access and generic-exception paths here.

The out-of-memory detection compares `ex.Message` to "Out of memory." with an invariant comparison. GDI+ throws `OutOfMemoryException` for unrecognised formats, so testing the exception type is the stable check and does not depend on message localisation. For disposal, I'll hoist `srcImag` out of the try as a null-initialised variable and dispose it in a finally with a null-conditional call. That covers the case where `FromFile` itself throws, since the variable stays null. It also releases the file lock before the later `File.Exists(fileConstruct.Destination)` check. I prefer the finally over a `using` block because the existing catch clauses need to stay around the whole body. I still need to check whether anything inside the try already disposes `srcImag`. If it does, the second dispose in the finally should be harmless for a Bitmap.

The sibling activities also rethrow `AmAbortException` and `BelveNexException` before the generic catch. I should check whether this file needs the same, so that an abort is not rewrapped as `ImageFailed`. Tests should pin down several things: an emboss output differs from a mean-removal output; a corrupt image yields `UnsupportedImageFormat` tied to its file; and the source file can be deleted after a failed run.